Exception logging across the app goes through several differently named helpers on the shared Utils class: Log, LogError, and one with an unreadable name that is also used with a context string. That makes call sites inconsistent and hard to search. Every place that catches and reports an exception, including this screens code, should use a single clearly named exception-logging entry point. Behaviour should stay unchanged.

In this screens code, every catch block reports the exception through Utils.Log(ex). Sometimes the call is fully qualified through com.TalnoNor.Trading.util.Utils and sometimes it is not. This covers the reset path, a block with a finally, the back-test close that deliberately runs even if the earlier prompt threw, startup before the intro sound, and the onboarding check. Other files do the same job through Log, LogError, and an opaque-named overload that takes a context string. That spread is the real problem: one concept carries three names. I'm settling on LogException as the one name. It covers both the plain form and the form with a message. I'm not keeping Log, because it reads like a general text logger and is easy to confuse with one.

Here the change is mechanical. Each Utils.Log(ex) becomes Utils.LogException(ex), the qualification at each site stays as it is, and no control flow changes. Every other caller must move in the same sweep, and I still need to confirm that no remaining caller uses the old names. I also need to check that LogException's overloads match what Log and LogError did, so logged output doesn't quietly change. Beyond that, the build compiling is the main check. A test could confirm that LogException writes the exception to the log, with and without a context string.